Three helpers in the Garvanex.Shell.Helpers namespace, ComposeDeviceChannelTitle, GetActionHtmlDisplayString and CompareByDictionary, can only be called as plain static calls with the class name in front. New code that builds channel titles, action display strings and resource orderings reads awkwardly this way. We want to call each one directly on its first argument: the model title, the action id, or the first resource id. Their results must stay exactly the same, and existing calls must keep working.

Today each of these methods is a public static helper. ComposeDeviceChannelTitle takes the model title first, then the device title, the index and the addIndex flag. When the device title is null, empty or whitespace, the model title is used in its place. GetActionHtmlDisplayString returns null when actionId is 0. CompareByDictionary throws ArgumentNullException when defaultResourceOrder is null. Nothing is wrong with what they compute. The only problem is that callers must spell out the class and pass the leading value as an ordinary argument.

I'll add the this modifier to the first parameter of each method and leave the bodies alone. Ordinary static calls still compile and bind the same way, so existing call sites need no edits. Extension methods only compile inside a non-generic, non-nested static class, so I still need to confirm the containing class meets that. Call sites that want the new form also need a using for the namespace.

Edge cases follow from how extension calls work. Calling ComposeDeviceChannelTitle on a null string is still a static call, so it does not throw because of the receiver. The body handles that null the same way it would a null argument. Extending int and string puts these names in completion lists for every int and string. That is acceptable, because the names are specific enough to avoid confusion. Tests should check that the static form and the extension form give identical results for each method. They should cover actionId 0 returning null, the null-dictionary exception in CompareByDictionary, and the model-title fallback for a blank device title.